The Android bridge code in FuelPushServiceHandler, both in the app-exit path and in AppResume, uses local variable names that do not match what the objects are. The UnityPlayer class is called a "pausetracker", and the push manager class is labelled after an unrelated SDK ("kochava"). This misleads anyone reading or debugging the push scheduling and stopping logic. The names should describe the actual Java classes and objects. Runtime behaviour must stay exactly the same: the same Java classes, the same static calls and the same arguments.

Both methods open three nested using blocks. The first wraps an AndroidJavaClass for com.unity3d.player.UnityPlayer, the second fetches the static currentActivity object from it, and the third wraps an AndroidJavaClass for com.velmevo.fuelPushManager.MainActivity. The exit path calls the static appExit method with timeToNotify*1000, Constant.timeToShowPush and three empty strings. AppResume calls StopService. The variable names cls_pausetracker, javaObject_currentactivity and javaClass_kochava say nothing about the classes they hold, and the kochava one points at a different SDK entirely. I'll rename them to unityPlayer, currentActivity and fuelPushManager so each name says what the object is.

I'm deliberately keeping this to renaming. The currentActivity object is fetched and never passed anywhere, so it is tempting to drop it or pass it into appExit. Either would change behaviour, though. GetStatic has a JNI cost and possible side effects, and the Java signature of appExit would need checking first. The duplicated setup between the two methods could also be pulled into a helper, but that goes beyond a naming cleanup. The using blocks stay as they are, so disposal order is unchanged.

These are local variables, so nothing outside each method can refer to them and no other code needs updating for the rename. I should still search the project for other copies of the kochava-style names, since this bridge pattern was probably copied elsewhere. There is nothing new for tests to check. A device smoke test should confirm that the exit path still schedules the notification and that AppResume still stops the service.